In the guild battle day list dialog, picking a different schedule in the schedule picker does not change which schedule's history is requested. The list keeps showing the same schedule's history. Picking a schedule should request and show the history for that schedule.

ApiAccessForHistoryHistory takes an index argument, but today it ignores it. Its own comment says so. It builds an APIRequestGuildBattleHistoryList with status 0 and sets request.scheduleId only from guildbattleScheduleId when that field is non-zero. When the picker's change handler calls this with the picked index, nothing maps that index to a schedule, so the same id, or none, is sent again. The fix is to read the id at that index in masterDataManager.Instance.UserGuildbattleHistoryList.scheduleList when index > -1, and store it in guildbattleScheduleId before the existing non-zero check. Storing it, rather than setting it only on the request, probably keeps later calls that use the default -1 on the chosen schedule.

There are edge cases. The default -1 keeps today's behaviour. An index past the end of scheduleList would throw, so I am relying on the picker's indices matching that list, and that still needs a look. The doc comment needs updating. A test should load two schedules, pick the second through OnChange_SelectedSchedule, and assert that the second request carries that schedule's id.